The dialog that reads a CSV file should stay open when the position box is not a number, just as the sensor coefficient dialog already does, so the user can correct it. The test for the sensor coefficient dialog builds its refuse-then-retry sequence by hand. The CSV read test needs the same sequence, so the sequence should be written once and used by both tests.

Today the sensor coefficient test handles the refused input inline. It creates a Timer with a 100 ms interval and opens the dialog through Ui.WithModal. It types an empty ch1 and a "4" into ch2, then captures the text of the message box raised when OK is pressed. A timer tick then stops itself, types "2.5" and presses OK again. The test disposes the timer once WithModal returns. I want the CSV read test to exercise exactly this flow, so I'm moving it into a shared Ui helper. The helper takes the dialog name, a fill action, a retry action and the action that opens the dialog, and it returns the message. The assertions stay in each test, and the sensor test keeps checking "Please input a number: " and that const_ch2_mm ends up as 4.0.

The helper only makes sense if a failed check really leaves the dialog open. The number check currently forces DialogResult back to None on the form it is given. That is the only thing stopping the CSV dialog from closing, because its OK button carries DialogResult.OK from the designer. I'm dropping the form argument from the check. The CSV dialog will set DialogResult itself only on success, and its button will no longer carry one. The other callers of the check also need the new signature.